In ChiXuHit, both HitStart overloads loop over the targets they are given, but the loop variable is called `key`. That reads like a dictionary key when it is really a role or character being checked for a hit, which makes the damage logic harder to follow. Rename it so the loops read naturally, with no change at all to who gets hit or how much damage they take.

Both HitStart overloads walk an array called Role, one of GameObjects and one of VariableControllers, with `foreach (var key in Role)`. For each element they compare its transform.position with this object's position using Vector3's ==, which in Unity treats positions within a tiny tolerance as equal. On a match they set IsRight from whether the element's Roal rotation.y is non-zero, then call Damage on its PlayerHealth. In the VariableController overload a "SceneObject" tag takes a flat 10 and anything else takes CurrentScope. The name `key` suggests a lookup key, but each element is a role. I'll call it `role`: it matches what the element is and what the array is named. I considered `target`, but `role` stays closer to the existing naming. The array parameter `Role` keeps its capitalised name because callers may pass it by name.

This is a pure rename inside each loop. The position equality check, the IsRight calculation, the SceneObject branch and the tick bookkeeping after the loop all stay as they are. Since the variable is local to each foreach, nothing outside this file needs to change. The only risk is missing a use and hitting a compile error, or capturing some other symbol named `role`, and there isn't one in these methods. No new test is needed. Existing behaviour, such as SceneObject taking 10 and others taking CurrentScope only on a position match, should still pass unchanged.